The routine in ClEstructura that writes a structure's data out as a text listing no longer fits the current model, and the project probably does not build with it. It still refers to a working-plane type, a per-end release flag on the structure and a line-ending option on the line writer under names that now appear to be gone. The routine should write the same listing as before against today's names: release flags as 1 or 0, and parameter and load rows each on their own line. Saving or exporting a model depends on this routine.

The routine validates the key with Estr.ComprobarClave and then writes the listing through ImprimeLinea. It writes a row of release flags made from Estr.Liberado(i), one line per parameter, one line per load case and per combination, one line per bar load of each load type, and at the end an effort matrix. For that matrix it counts, for k from 1 to 6, the degrees of freedom where Estr.Liberado(k) is True, and uses that count as the second index of EsfueMatr. Several of these ImprimeLinea calls also pass the named argument ConFinLinea (sometimes written conFinLinea) set to EVROLIN.CInterfazUsuario.Animaciones.

The problem is that these references fall behind the rest of the model. The working-plane variable is declared as CPlanoTrabajo, but the class is now probably ClPlanoTrabajo, in line with ClEstructura and the other Cl classes. The flag array the structure now exposes is probably OrdL and not Liberado. I want to confirm that OrdL holds the same six Booleans in the same order, because both the flags row and the effort matrix count rely on that. I also still need to check whether ImprimeLinea still accepts a ConFinLinea parameter and whether CInterfazUsuario.Animaciones still exists. It is odd that a user-interface animation setting decides where a line ends in a data file. It ties the file's layout to a display preference.

My approach is to follow the current names instead of adding aliases or an overload. I change the declaration to ClPlanoTrabajo, read the flags from Estr.OrdL at both places, and drop the ConFinLinea argument from every call so that each row uses ImprimeLinea's default ending, as the many unchanged calls already do. I could add back an optional parameter to ImprimeLinea and keep passing the animation setting, but that would keep the file format depending on a UI setting, and the file should not change with it. I also remove the IndiceCargaBarraGE declaration. It is probably unused, and it names CEnvolCargaBarra, which may be another outdated type.

Edge cases. VB is case-insensitive, so ConFinLinea and conFinLinea are the same argument, and I have to remove it everywhere, including the one call in the parameters block. Math.Abs(CInt(...)) only gives 1 or 0 if OrdL is Boolean, as the comment above that loop says. If OrdL were an integer order array, the flags row would print the wrong values and the `= True` test in the effort loop would be wrong, so the element type needs a look. The count m must still reach the same index as before, or the effort matrix will be written out of step with the released degrees of freedom.

Other files also need a look. Anything else that calls ImprimeLinea with ConFinLinea, or that still uses Liberado or CPlanoTrabajo, will fail the same way. The reader that loads this file back expects one row per parameter and per load, so it must still match once every row ends at the default.

A test should write a small structure with a mix of released and fixed ends, some parameters, and at least one load of each bar-load type. It should then check three things: the flags row has exactly 1 or 0 in fields five characters wide, each parameter and load sits on its own line, and the output is the same whatever the animation setting is. Reading the file back and comparing with the original structure would show whether the round trip still works.